The database-backed tests are noisier than they need to be. Every test that expects a service fault has to wrap the helper in its own equality assertion. The association helper makes callers repeat the one code system id the fixture ever uses. The test code system's name is derived from its id, which makes stored-row expectations clumsy to write. There is also no short way to check for a fault whose detail is not the usual custom exception. I want the shared test base trimmed so the individual test classes read as compact, direct statements of expected behaviour.

The abstract base class gives every test a fresh temporary database file and a few builders. `CodeSystem(id, relations)` names the code system `"cs" + id`. `Association(codeSystemId, relation, transitive)` takes a code system id, yet `Terminology` only ever passes `"2.16.1"`, which is the one code system it inserts. `Fault(call)` returns the `ExceptionType` from the thrown `FaultException<CustomException>`, so each caller writes `Assert.Equal(expected, Fault(...))` itself. That is the repetition I want gone.

I will change `Fault` to take the expected `ExceptionType` first and do the equality check inside. A test then reads as `Fault(CodingSchemeAlreadyExists, () => ...)`. This pairs well with the test classes importing `ExceptionType` statically. I'm keeping the name rather than adding a second assertion helper, because the return value is no longer useful on its own. I'm also adding a generic `Fault<T>(call)` that only asserts a `FaultException<T>` is thrown. It covers faults whose detail is some other contract type. Which detail types that will be needs a look in the service code before I use it.

The `Association` builder loses its id parameter and hard-codes `"2.16.1"`, matching `Terminology`. A test that needs an association against another code system can still build one by hand. The code system name becomes a fixed `"n"`. That lets a stored-row query concatenate name and version and expect a short literal like `"n1"`. The code system tests will then rename via an update after an insert with `isNew` false, and check the new values. The header comment about fresh database files goes; the class already makes that plain.

Every caller has to move together: calls to `Association` with three arguments, and any `Assert.Equal(x, Fault(...))`, will no longer compile. The code system, concept and association test classes need updating to the new signatures, and can drop their `System.ServiceModel` imports if nothing else uses them. The tests should still pin down exact stored rows after inserts, updates and deletes. Each error path should be checked against its specific `ExceptionType`, not just "something threw".